When the same element is looked up by key with two different element types, the cached lookup returns null for the second type. It does not search for an element of that type. This makes queries fail at random depending on call order. A cache entry of the wrong type should fall back to a real search for the requested type.

Right now the cached branch looks up rootKey in rootCache and checks that cachedElement is non-null and still attached to a panel. Then it returns cachedElement as T. The key does not include T. So if an earlier call cached an element of another type under the same key, this call gets null back and never searches. The existing comment even describes this behaviour. That is the bug: what a caller gets depends on which type was queried first.

I considered putting T into the cache key. The simpler fix is to treat a type mismatch the same as a detached element. I'll use a pattern match to T together with the panel check. On a mismatch, the code falls through to the existing stale-entry removal and fresh search, which then caches the new result. The downside is that alternating types on one key keep evicting each other's entries. That costs a search each time but is never wrong. A null cache value also still falls through. A test should query the same key as one type, then as another type, and get a non-null result for the second. It should also check that a detached cached element is still re-searched.